The free-mode tests are flaky. A single shot aimed at the crowd sometimes destroys no orb, because every orb can drift out of the growing blast before it reaches them. That happens roughly one shot in forty. When it does, the shot helper fails its "destroyed count went up" assertion, and the 5000-orbs/kitty medal test waits for medals that never arrive. These tests should pass reliably despite this legitimate game behaviour, while still checking that a shot can destroy orbs and award both medals.

FreeShot reads free_totalDestroyed, then aims at the crowd with AimAtCrowd and presses A once. It waits until the explosion time is -1 and comboCount is 0, then asserts that the count rose. The medal test works the same way. It sets the total to 4999, opens the jukebox, picks Kitty, and fires once. Then it waits in Until for both ach_orbs1 and ach_kitty to activate. If the blast happens to miss every orb, which is a rare but real outcome of orb movement, the first test fails its assertion. The second test can only end when Until gives up, because the medal condition never becomes true.

I don't want to change the game or pin its randomness for this, because a missed blast is correct behaviour. Instead each test retries the shot. FreeShot loops up to three times, and only while the destroyed count is still unchanged, waiting for the chain to end each time. The final assertion stays as it is. Three tries makes a total miss around one in 64,000 if shots are independent, and the cap still lets a real regression fail.

The medal test needs a little more care. Its wait must now stop on either condition: both medals are lit, or the chain is over with the explosion time at -1 and comboCount at 0. Otherwise a missed shot would hang until timeout. The loop continues while ach_orbs1 is inactive. An explicit assertion after the loop keeps the check on both medals. The banner checks that follow, on achTimer and currentAch, stay unchanged.